The melee selection code in the BattleTech UI is hard to follow because several local variables have meaningless names. The projected-heat getter keeps its running total in `num`. The target-sorting comparer names a distance `num`. The path-update routine keeps a boolean called `flag` that decides whether targets, the firing preview, range indicators, the weapon panel and the movement reticle get refreshed. Please give these locals names that say what they hold, so the refresh logic can be read and reviewed without tracing each one back. Behaviour must stay exactly as it is now.

Three spots use placeholder locals. The heat getter starts an int at `selectedActor.WalkHeat` when `TargetedCombatant` is set. It adds the truncated `HeatGenerated` of every weapon that is enabled, will fire, and whose category can be used in melee, then returns the total. The sort delegate in the target-gathering branch computes the distance from `x` to the selected actor and compares it with the same distance for `y`. In the path update, a boolean is true when `Pathing.ResultDestination` differs from `LastPathDest` or when `updateEverything` is passed.

That boolean matters most. It appears four times, each with a different role. Combined with `IsPositionLocked`, it triggers `RecalcPossibleTargets`, the `FiringPreview.Recalc` call and `ModifyRangeIndicators`. On its own, it gates `WeaponPanel.RefreshInfoForPosition`. It is also passed as the last argument to `CombatMovementReticle.Instance.UpdateReticle` when `Orders` is null. Calling it `flag` hides the fact that the weapon panel refresh depends only on a destination change and not on a locked position. The existing comment about locked positions reads better next to a name like `destinationChanged`. I'll use `heat` for the accumulator and `distanceX` for the comparer's left-hand distance.

I thought about going further: pulling the heat sum into a helper, or writing the comparer as a key-based sort. Either would change the structure, and the sort order on ties could differ depending on which API is used. This task is about readability with no change in behaviour, so a plain rename is the right scope. The rename covers every use in each scope. Assignment, the `||` condition, the standalone `if` and the reticle argument all move together, and the evaluation order stays the same. Since these are locals, nothing outside the methods can refer to them, so no other file needs changes.

There is no new logic to test. At most, a test could check that projected melee heat still equals walk heat plus the melee-capable weapons that will fire. It could also check that melee targets still come out sorted by distance, nearest first. And it could check that the weapon panel refreshes only when the path destination changes or `updateEverything` is set, even when the position is locked. Building the project and making sure no stale `num` or `flag` reference is left in these blocks is the main check.